The test for opening the life refill before a stage start rests on a specific premise: stage 1 needs 15 life and the player has 10 of 10. That premise ties the test to the stage data, and the test shares the stock server replies with every other test. I want the test to set up its own player who has no life left, while every other test keeps seeing the stock replies unchanged.

Right now the test calls StartTests.StartGameServer() with no arguments, so it gets the shared replies folder, where COMMON_GET_USER_INFO.json reports "stamina": 10. The only thing that makes the refill open is that stage 1 costs more than that. If a stage's cost or the player's stamina ever changes, the test quietly stops exercising the refill path. I'd rather pin the player's state down directly: 0 of 10 life, so any stage start has to open the refill no matter what it costs.

Editing the shared reply file is out, because other tests depend on it. Instead, the test copies the whole replies tree from AppContext.BaseDirectory into a fresh temp directory with a GUID in its name, keeping the relative paths and creating subdirectories as it goes. It then rewrites "stamina": 10, to "stamina": 0, in the copy and hands that directory to StartGameServer. That probably means StartGameServer needs an overload that takes a replies path, which I should check. The string replace relies on the exact spacing in the JSON, so the test should fail loudly if the replace matches nothing. The comment above the test should state the new premise. The assertions on life and crystals after the refill should still hold.